The client state tests, and the RPC test that builds its own `_static` root, tear down by destroying the GameObjects they created and stepping the engine once. That is not how play really ends, and the game's lifetime probably never terminates, so whatever it subscribed to the UI manager can leak into the next test. Teardown should match the engine's real end of play.

Today the `ClientStateTests` constructor keeps `_dispatcher` and `_root` as fields only so `Dispose` can pass them to `UnityEngine.Object.Destroy` and then call `EngineLoop.Step(0.02f)`. The RPC test does the same with its local `root`. Destroying objects one by one and stepping a frame is not the engine's end of play. The game's lifetime is probably tied to that shutdown rather than to the `_static` object being destroyed, so the subscriptions it made on the UI manager are likely never released. They then outlive the test and can affect the next test in the shared "Engine" collection. The fix I'm making is to end the run: `EngineLoop.EndRun()` performs the engine's end of play, which ends the game's lifetime and everything hanging off it. I'll add a short comment saying so in both places.

With that in place there is no need to track objects for destruction. I'll drop the `_dispatcher` and `_root` fields and use a local `root` in the constructor. I'm choosing this over destroying each object and stepping more frames, because that would still skip the lifetime-ending path, and every new object would need its own cleanup. `_connection.Terminate()` and `_server.Dispose()` still run first, as they do now. I still need to check that `EndRun` removes the dispatcher and the `_static` root, or resets things enough that the next test's constructor starts clean. A useful test would run two engine tests in sequence and assert that the UI manager holds no subscriptions left over from the first.